In the order recap items, opening an inbound product transaction for editing or viewing uses constructor arguments that no longer match the edit control and window signatures the project now uses. These calls must line up with them so the project builds and the windows open again.

Both branches, edit and view, build a DynaInboundProductTransactionEdit with the named argument id and pass showSaveCancel: false to the EditWindow or ViewWindow. The same round of work is moving other call sites onto a different set of names: resourceTitle and title become nameResourceKey, closedAction becomes onClosed, and SortableField now takes SortDirection. This file probably has the same mismatch. I'll pass null as the first positional argument and the cast id as the second. I'll drop showSaveCancel because the window constructors probably no longer take it. The meaning of that leading null is unclear, and I still need to confirm it is meant to be optional.

Dropping showSaveCancel is the risky part. Whatever the windows now do by default decides whether save and cancel buttons appear. That matters most for ViewWindow, which should stay read-only. A test should open both windows for a known id and check that the right transaction loads. It should also check what the view window shows for buttons. The (int)id cast is unchanged, so a null id would still throw, the same as today.